The numeric field type takes its decimal-places and mandatory settings under many different argument names across the registers: minDecimais, decimais, casasDecimais, decimalPlaces, precision, integerLength, obrigadatorio, mandatory. The text field's length has the same problem with maxTamanho. This makes register definitions hard to read and easy to get wrong, and "precision" even suggests total digits when the layout means digits after the comma. Every register should state these settings the same way: decimal places as scale, the mandatory flag as isMandatory, and text length as length, with output that still matches each layout.

Register C185 defines QUANT_CONV and a long run of VL_UNIT_*_CONV fields as Numerico with a size of 18 and minDecimais: 6. The layout comments in the sibling registers give these conversion fields as "18, 6", meaning 6 digits after the comma. The same idea is written differently elsewhere. C191 uses minDecimais: 2. K301 and K302 use obrigadatorio plus decimais. K215 uses casasDecimais, and its Alpha uses maxTamanho. On the PIS/COFINS side, one register uses decimalPlaces, another uses precision for DET_VALOR, and another uses mandatory. The 9999 register of the ADRCST file uses integerLength: 0. Whatever Numerico currently accepts, the call sites do not share a vocabulary.

The real cost is misreading. "minDecimais" suggests a lower bound rather than a fixed count. "precision: 2" on a 19-digit value reads like total digits in the SQL sense. "integerLength: 0" on QTD_LIN says nothing useful about a line counter that should have no decimals. I want one name for the number of fractional digits, and scale is the conventional one. I also want isMandatory for the required flag and length for Alpha's size. I need to check how Numerico formats a value under the old names, in particular whether "min" really meant a minimum that could be exceeded. If the old behaviour differed from fixed decimals, renaming alone could change output, and I would rather find that out than assume it.

I could keep the old names as optional aliases next to the new ones. That would leave two spellings alive, and ambiguous combinations such as both minDecimais and scale given would need rules. A clean rename of the constructor parameters is simpler. Because every caller here passes these as named arguments, the compiler flags each stale call site. That turns the sweep across SpedFiscal, PisCofins and the ADRCST registers into a checklist rather than a search. Positional callers such as Numerico("PER_APU_CRED", 6, true) keep working, as long as the order of the leading positional parameters stays the same. I should keep that order.

In this register, every Numerico moves from minDecimais: 6 to scale: 6, and the size of 18 stays. The non-numeric fields keep their existing definitions: CST_ICMS as NumericoCodigoIdentificacao, and CFOP, COD_MOT_REST_COMPL and UNID as Alpha. The other registers follow the same pattern. The K301 and K302 quantities become isMandatory: true with scale: 6, and the COD_SCP field becomes isMandatory: true. Other registers not in front of me probably use further variants, and I will let the build find them.

The edge cases are the odd ones. DET_VALOR moves from precision: 2 to scale: 2, which only makes sense if the old argument already meant decimals there. I should confirm the written value keeps two decimals and the 19 size still applies. QTD_LIN moves from integerLength: 0 to scale: 0, and it must still print as a plain integer with no comma. For the isMandatory cases I should check how an empty value is handled, since obrigadatorio and mandatory may have mapped to the same flag or not.

Tests should pin down the formatted output rather than the argument names. A C185 value such as a unit price should render with exactly six decimals using the decimal separator the layout requires. A C191 FCP value should render with two decimals. QTD_LIN should render as an integer. A mandatory K301 quantity that is left empty should behave as it did before. One or two register-level tests that build a full C185 line would catch an accidental change in field order or formatting.